The block count and block slicing helpers in the SpectroEyeFileHandler code carry redundant (int) casts on arithmetic that is already integer. They make the expressions look as if a conversion is needed when none is. Clean them up without changing any results.

The method that counts blocks returns (int)(Content.Length + blockSize - 1) / blockSize. GetDataBlock computes its start offset as (int)(block * blockSize). Content.Length is an int, and block and blockSize are int parameters in GetDataBlock. So every operand is already int and the casts change nothing. They invite a reader to wonder whether some long or double sneaks in. In the first method the cast also binds only to the numerator, which makes the precedence look deliberate when it isn't. Dropping the casts leaves the same integer expressions: the ceiling division (1000 characters with a blockSize of 256 still gives 4) and the same Substring start.

I'm only removing the casts, not rewriting the ceiling division or adding overflow checks. Overflow of block * blockSize for huge inputs behaves identically with or without the cast, so behaviour is unchanged. A test should pin the block count for exact multiples and partial blocks. It should also check that GetDataBlock returns exactly blockSize characters, with '0' padding on the last block.